Two problems appear when a level starts or the mega boom fires. If the opening board has no possible move and shuffling cannot produce one, the start never ends and the game hangs. Also, an object replaced by a mega boom stays on the field, and the boom that replaced it is never placed in the matrix, so it cannot go off and clear properly. The start should always end, even on a board where no move can ever be made, and a mega boom should fully replace the object it lands on.

The start path loops with `while (!mCombinationFinder.IsExistCandidate())`, calling RandomMix until a candidate exists. On a board like a 2x2 "12|21" with no reserve, no mix can ever produce a move, so the loop spins forever. I'm changing it to an `if` so the board is shuffled once and the start returns. The board may still be stuck afterwards, and a test should show that GetCandidate is null and that exactly one field change comes back. A retry cap would also end the loop, but a single shuffle is simpler, and the no-move case probably needs handling elsewhere anyway.

In ApplyMegaBoom, each replaced object is recorded as destroyed with Changed, but it is never flagged IsDestroyed. The new boom object is created, but it is never written into Matrix at its position. I'm setting IsDestroyed on the old object and assigning `Matrix[lBoostObject.Position]`. The test should check that the replaced object is gone from Matrix.Objects and that no PlayObjectMegaBoom is left once it has gone off. Separately, merging changes has to keep every animation on the same cell rather than drop one.